The Moba tests cover queueing for a match, but nothing checks how a player leaves once a match has been found. The back key can't do it; only the found-match screen's close button can. That exit should be covered: back on Main, the queue's widget gone.

The existing tests in this class start from Lobby(), tap btn_battle, wait, and confirm through ui_genericAlert/btn_confirm, which lands on menu_mobaMatchmaking. Elsewhere they check that the queue's widget ends up as "MobaWidget mc_mobaWidget hidden" on HubRun.Screen. What is missing is the path out of a found match. The back key doesn't leave it, so the close button is the only exit, and without a test a regression there would go unnoticed.

I'll add a test that reaches the found-match menu the same way the other tests do, then taps menu_mobaMatchmaking/btn_close and waits 500. It should pin down three things. First, run.Do returns an empty string, meaning no error. Second, menu_mobaMatchmaking is no longer on screen. Third, the widget is hidden. Reusing the existing Lobby, Do, Shows and HubRun helpers keeps it in line with its neighbours. No other code needs to change.